The support request screen refuses to send anything until both the subject and the description are filled in, and stops with a "write the subject and description" notice. The client should not block on these fields itself. Pressing submit should always go on to send the request.

Today btnSubmit_Click checks txtSubject and memoDescription first. If either is empty or whitespace, it shows an XtraMessageBox and returns before BeginOperationAsync ever runs, so no draft is built or sent. I want that gate gone. The click then always starts the operation and builds the ZaldaTorTicketDraft from whatever text is there. The existing failure path still handles a refusal: it shows the error and keeps the request, so a blank field no longer stops things on the client. I could instead disable the button until both fields have text, but that is still a client-side block, which is what I am removing.

Blank values now reach the draft. I still need to check how the draft and the support side treat an empty subject or description. In the archive job test, the step that clicks submit with only the description filled and expects the notice has to go. The rest of that test, with the refused login and the request kept, should stay the same.